The symbol duplicate-name check in the S7 consistency validator throws a NullReferenceException when any other symbol in the list has no name. A single unnamed symbol should not break validation of the whole table. Instead, a null name on another symbol should simply never count as a duplicate, and real upper-cased name conflicts should still be reported.

Today the validator guards only the symbol it is checking: symbolVariable.Name is upper-cased with a null-conditional and falls back to string.Empty. While it loops over the other symbols, it calls symbol.Name.ToUpper() directly in both branches: the branch for an empty GroupName and the non-"Catalog" branch. So any other non-deleted symbol outside the "Catalog" group with a null Name throws as soon as the loop reaches it. The existing comment even says that the other symbol's name is not null-checked.

I'm reversing the comparison so that the known non-null symbolName is the receiver, and passing symbol.Name?.ToUpper() as the argument. A null argument just gives false from Equals, so no special-casing is needed. I'm not coalescing the other side to empty as well. That would make an unnamed symbol conflict with every other unnamed symbol, which should not count as a name error. I'll also update the comment. Tests should check three things: a list with a null-named symbol validates without throwing, two unnamed symbols are not flagged as duplicates of each other, and "Motor" against "MOTOR" is still flagged outside the Catalog group.